The plugin cannot take or process data of type 0xFF_0004 (COTA data). That type is missing from the list of updatable data types, and it has no dedicated processor. Add support so COTA data is accepted and handled like the other MelreLor data types.

Right now UpdatableDataTypes returns seven types: 0xFF_0003, 0xFF_0002, 0xFF_000C, 0xFF_000D, 0xFF_000E, 0xFF_0001 and 0xFF_0000. 0xFF_0004 is not among them. The processor factory checks dataType against known values and falls back to a generic RawDataProcessor(true). So 0xFF_0004 is not advertised as updatable. Even if it arrived, it would get only the anonymous raw processor, not a named one like its siblings.

I'll add 0xFF_0004 to the array just before 0xFF_0001, since the order there may matter to whatever reads it. I'll also add a branch that returns a new COTADataProcessor. Following the existing pattern, that class is a thin RawDataProcessor subclass that calls base(true). Behaviour matches the fallback for now, but the type gets its own place for later specialisation. A test should check that UpdatableDataTypes contains 0xFF_0004 and that the factory returns a COTADataProcessor for it. It should also check that unknown types still get the plain RawDataProcessor.